The Posiflex PP6900 driver sends the wrong bytes in two places and rejects a valid status reply. "Print and feed n lines" does not use the printer's ESC d n command. The print-mode byte has the font bit inverted, so requesting font A selects font B and the reverse. The real-time offline status check also requires bit 5 to be off. That bit reports printing stopped by paper end, so a printer that has run out of paper cannot report its offline status. All three should match the printer's documented command set.

Right now `PrintAndFeedNLines` sends a single 0x14 followed by n. That is not the print-and-feed command this printer documents. The command is ESC d n, which is 0x1B 0x64 n, so the driver should send those three bytes. Leaving it as is means callers get no feed, or something unrelated happens.

In the print-mode builder, D0 of the mode byte is set when `characterFont == PosiflexPP6900Font.A`. The printer defines D0 = 0 as font A and D0 = 1 as font B, so the flag has to test for font B. The comments are wrong in the same way: the note says "Font A sets D0", the Russian remark says A(1)/B(0), and the ToByte example names font A for 0x89. All three must be flipped, or the next reader will put the bug back. The bit packing itself does not change; bits 0, 3 and 7 still give 0x89, just for font B now. A consequence is that the adapter's default printing mode now goes out as 1B 21 00 rather than 1B 21 01. The double-height and double-width variants lose the low bit the same way (1B 21 30 and 1B 21 20), and the restore after them becomes 1B 21 00. The expected bytes in the tests need updating to match.

For the offline status, `AssertBitMask` pins bit 5 to false. Bit 5 is the "printing stopped by paper end" flag, so it can legitimately be set, and pinning it probably makes the parse reject exactly the case callers most need to see. The fixed bits 0, 1, 4 and 7 still look right, so I only relax bit 5 to unchecked (null) and leave those alone. Tests should pin down three things: PrintAndFeedNLines(3) emitting 1B 64 03, the corrected font bytes, and, ideally, an offline reply with bit 5 set being accepted.